When the file fees are brought back to their minimum or maximum amount, callers of the fee calculation have no way to find out. The total comes back silently. Callers such as the pricing screens and tests need to know whether the last computed total was capped or floored, so they can report it or act on it.

Today GetMontantTotal returns 0 when Etalement is 0. Otherwise it rounds the fixed part (MtForfaitaire × Etalement) plus the variable part (mtAssiette × Taux/100) to two decimals, then replaces the result with MtMini or MtMaxi when it falls outside those bounds. The comment there already says the result has to be checked afterwards against MtMini and MtMaxi. Callers can't tell a clamped total from a computed one, short of recomputing the formula themselves.

I'll record the outcome as a read-only property that the calculation sets. I prefer that to changing the return type, which would break every caller. The flag describes the last call only, so it must be reset on every path, including the early return for zero Etalement. Otherwise a stale true would survive. The test must pin a case where 3 % of 20000 is capped at a maximum of 400: the total should be 400 and the flag true, even after the lease's first rent is changed and the tier is repriced.